The patient statistics page keeps its query result under the fixed key "dt" in a store that every user of the application shares. When two people run different statistics at about the same time, one of them can be shown, or can print a report of, the other person's patients. Each user should only ever see and print the data from their own query.

Today the page loads its result in the first method. It removes the "dt" entry from Cache, finds it null, fills it again from BLL.Stat.Stat_IDoct.Get_IDoct_Patients, and binds sgv1 to it. The report handler further down reads Cache["dt"] again and only re-queries when the entry is missing. Cache is application-wide, so the single "dt" key is shared by every user. That is the bug. The second handler can pick up a table that another user's request has just inserted, and then build the rdlc report from someone else's hospital, condition or grouping.

I can think of two fixes: make the cache key unique per user, or move the table into Session. A per-user key would still leave Cache entries piling up with no clear way to clean them out. Session already has per-user scope and is dropped when the session times out, so I will use Session["dt"] in both places and assign to it by index instead of calling Insert. One open question is whether Session is available on this page and whether the DataTable can live in it with the session mode in use. That needs a look. A good test runs two sessions with different HospitalID or grouping and checks that each one's report matches its own grid.